Two problems show up in play. The debug keys (Space to hurt the boss, V/B/N/M to grant physical, poison, electric or radiation XP) fire on every frame the key is held, so one tap applies the effect many times. Pressing Space when no boss exists crashes the game. Separately, when a player is off the bottom of the screen, the lost-player arrow sits too high whenever the title-safe area does not start at the top of the viewport. Each key press should apply its effect once, Space should do nothing without a boss, and bottom-edge arrows should hug the bottom of the safe area.

In the update loop I read the keyboard into kState and test Space, V, B, N and M with plain IsKeyDown. That is level-triggered, so the branch runs on every update while the key stays down. At normal frame rates a short press damages the boss by 50 several times, or adds several multiples of xpNextLvl to the chosen XP pool. The Space branch also indexes GetEnemyBoss[0] without checking the list, so it throws whenever no boss has spawned yet or the boss is already gone.

The fix I want is edge-triggered input. Each branch should fire only when the key is down now and was up in the previous keyboard state, using oldKState. I still need to confirm that oldKState is assigned from kState at the end of this update path. If it is not, the edge check either never fires or behaves like the current code. I also add a check that GetEnemyBoss.Count is greater than 0 to the Space condition. A try/catch or a null check would hide the problem instead of stating the rule. Keeping the else-if chain means only one debug action runs per frame, as it does now.

The arrow problem sits in the several places that place lostArrow for an off-screen player. For the bottom case, where m.Y is beyond viewport.Height minus the arrow height, pos.Y is set from safeRect.Height. Height is a size, not a coordinate. It only equals the bottom edge when the safe rectangle starts at Y = 0. With any top inset, the arrow lands higher than it should by exactly safeRect.Y. The correct anchor is safeRect.Bottom, which is Y plus Height. The same faulty expression is repeated in each arrow-drawing block, so every copy needs the same change. I should also check the matching right-edge code in case it uses Width where it should use Right.

Edge cases: when safeRect.Y is zero, the new position equals the old one, so full-screen layouts do not move. Arrow scaling still comes from lostArrow.Height times arrowScale, so the offset from the bottom scales as before. For input, holding a key across many frames should count once, and pressing two debug keys together still triggers only the first matching branch.

A test should pin down that holding V across several updates raises xpPhysical by xpNextLvl exactly once. It should also check that Space with an empty boss list throws nothing and changes nothing. For the arrows, with a safe rectangle that has a non-zero Y and a player below the viewport, the arrow's Y should equal safeRect.Bottom minus the scaled arrow height.